Several CRILC/BEF validations miss errors or crash on unusual input. Partial or impossible dates such as "2026-03", "2026-3-31" or "2026-02-30" slip through or throw. The SysDate "0" date check breaks when no ReportingDate row is staged. The ResolutionPlanStatus rule ignores the upper-case spellings. Section 4 never reports a borrower PAN that has no director rows. Group-mismatch messages ignore the configured primary field. A crash in one rule gives no hint of which sheet or field caused it. These errors should be reported correctly, and the regression tests should cover each case.

The rule-engine fixes span several validators, so I am extending the existing test class with one focused assertion per behaviour. I am not writing new test methods. Each assertion reuses the rule and row builders already in the class (Rule, Pan, Row, WithAttribute, Apply, AssertWritten), so it is clear which rule and which input produces which error.

The date work carries the most risk. In FnCompareDateWithSysForCrilc the row filter joins its part-length checks with ||, so a value like "03-2026" fails the first two tests and then indexes a third part that does not exist. "2026-02-30" passes the filter and then fails in Convert.ToDateTime. When no ReportingDate row exists, form 1039 calls First() and throws. Form 1009 converts a null, which probably gives a minimum date and reports every row. The fix keeps only real yyyy-mm-dd dates and, when the row is missing, keeps the prior dtPeriodEndedDate. I test both forms with no ReportingDate row and mixed input, and I expect exactly one error, for "2999-01-01". I avoid pinning exact boundary dates because the fallback limit comes from earlier state. In DateFormats I add "2026-03" for CRILC, and "2026-3-31" and "2026-02-30" for BEF. I assert the full order of reported values. The order is not row order, so the test locks down how the existing passes emit errors, and the future-date message moves to P6.

For FnMantatoryWithCondition the condition accepts only the exact "ResolutionPlanStatus" name and reads "SpecialMentionAccountsSMA" directly. The upper-case forms are therefore silently skipped, or the lookup fails. I take whichever SMA attribute is present instead of requiring "SpecialMentionAccountsSMA". I test an upper-case field name with the normal SMA attribute, and a normal field name with the upper-case SMA attribute. Each should produce one error.

In FnValidateSec4ForDirectors the "field only" query filters on OtherFieldPID for both sides. It compares the director rows against themselves, so a main-section PAN with no director rows is never reported. Switching it to FieldPID brings out P5 with the description "PANIs Missing For The PAN , PAN:-P5". That makes three errors, with P5 between the P9 error and the uniqueness error. The uniqueness text should name OtherFieldName rather than FieldName. In this test both are "PAN", so the expected text stays the same.

The remaining assertions are smaller. For FnValidateGroup with PrimaryField set to PAN, the description should end ",PAN:P1" and not repeat the group code. For FnTEAndTCEValidate, a bare rule row missing most attributes should fail as a SystemException whose message starts with "Sheet:-|Ratio|" and whose inner exception is the original NullReferenceException, so operators can see the failing sheet and field. For FnTotalValidate, a second copy of the rule pointing at FieldPID "7" should not add a second error. For FnCompareTwoFieldsForCrilc on the overseas-branches field, the single error should be for P2 only, the row whose NPADueToForeignCountryRegulation is "true". For FnAuthorisedSignatoryGE, "2026" and "2026-04" as Date of Signing should both be flagged.

I still need to check the validator sources for the changes these tests expect but that I have not confirmed: the exception wrapping, the overseas-branch handling, the group description and the signatory date check. The tests should pin the behaviour, meaning counts, ReportedValue and the exact Description text, and not the internal structure.